When swiping through the weed detail pages, the favourite button sometimes acts on the wrong weed. It can show or toggle the favourite state of the previously viewed weed instead of the one on screen. On Android the page shuffling also misbehaves now and then, because the new pages are built off the main thread. When a whole set of pages is replaced, the page-changed handler also reacts to its own reassignments. The toolbar should always reflect the weed currently in view, and swiping should stay stable.

After a swipe, the page-changed handling calls MoveToIndex, sets Title from CurrentPage and then calls SetToolBarItems. Nothing in that path updates _onkruid first, so the favourite button is probably built from whatever weed _onkruid held before. Off Windows, MoveToIndex builds the new previous, current and next pages on a background task through Task.Run and then swaps the Children on the main thread. That leaves the toolbar racing the page rebuild. It also means DoMoveToIndex creates views off the UI thread, which is a likely cause of the Android trouble the Dutch comment describes.

I will set _onkruid from _onkruiden at _currentIndex right after MoveToIndex and before SetToolBarItems. That assumes MoveToIndex updates _currentIndex synchronously, which needs a check, since DoMoveToIndex now runs later. I will also replace Task.Run with Device.BeginInvokeOnMainThread and keep the nested main-thread swap. That queues the page build behind the current change, so the children change only after this event has been handled.

For the SwipeDirection.None case, assigning Children[1] and CurrentPage fires OnCurrentPageChanged again. The constructor already guards against that with _pageLoaded, so I will make the field non-readonly, clear it around the four assignments and set it back afterwards. If an assignment throws, the flag stays false. That is acceptable for now, but a try/finally may be worth considering. A test should swipe left and right and assert that the toolbar's favourite state matches the displayed weed. It should also check that a None refresh does not re-enter the move logic.